In the XmlVisualizer code, several local variables carry a misspelled name, "rieder". One of them is even a StreamWriter, so the name is wrong in meaning as well as spelling. This makes the file-loading and saving code harder to read and search. The names should be corrected to clear, accurate ones, with no change in behaviour. The same kind of typo cleanup is wanted elsewhere in the solution.

The XmlVisualizer code uses the name "rieder" in three places. One is the XmlTextReader that feeds _xmlDoc.Load before the XPath from XPathFileTextBox is run. Another is the StreamReader that reads a file line by line as iso-8859-1 into a StringBuilder. The third is the StreamWriter in SaveText. That last one is misleading as well as misspelled, because it writes rather than reads. I plan to rename the two readers to "reader" and the writer to "writer". This is a pure identifier rename of locals scoped to their using blocks, but C# would still reject a "reader" or "writer" local that clashes with one of the same name in an enclosing scope. I still need to confirm that no other "reader" or "writer" name is in scope in those methods. Encoding, file modes, sharing flags and the line-splitting logic with RemoveEmptyEntries all stay exactly as they are.

Since the task is typo cleanup, I am fixing the same class of problem in other files in the same pass, such as the contentLenth local in TexMiLAB's content-size check. I am not bundling behavioural fixes into this, so review stays trivial. No new test is really needed. Any existing tests that load an XML file, run an XPath, and round-trip text through the load and save helpers should keep passing unchanged, and a successful build confirms every use was renamed.